The interval-based statistical galleries (the histogram-style frequency charts and the Ogive) do not work at all. Picking one of them as the current statistical gallery makes the chart throw, because painting, data conversion, reset, serialization and invalidation are all unimplemented. These galleries should split the first calculator's range into the configured number of equal intervals and plot each interval's frequency at its centre, with the Ogive showing cumulative frequency. Reset should restore the default interval count of 20, and the interval count should survive saving and loading.

Right now IntervalChart implements IGalleryTypeEx, IGalleryType and IPersistable by itself. It holds m_statistics, m_eGallery, m_numIntervals (20), the interval bounds and the X axis. Almost every member, including Paint, GetProperties, GetAttr, ConvertData, Activate, Reset, Serialize and Invalidate, throws NotImplementedException. Only GetNumSeries, CanActivate and ScaleResize return anything. BoxPlot has the same empty shell. Each of these galleries differs in how it turns the calculators into series, and the rest is mostly repeated plumbing that nobody has written.

I am adding a shared abstract base, StatisticalGallery, which BoxPlot also uses. It owns m_statistics and m_eGallery. It paints through the Lines gallery and looks up the name and bitmap by gallery id. Activate makes the gallery current, and ConvertData copies whatever Convert returns into cod.Values and cod.XValues. IntervalChart then inherits from it, overrides Attach to still capture the X axis, and only supplies Convert, Reset and Serialize. I considered keeping the explicit interface members in IntervalChart and just filling them in. That would copy the same logic into every gallery, and the fact that BoxPlot has identical stubs shows a base class is the better fit. System.Drawing and the TypeConverter attribute move to the base, so they are no longer needed here.

Convert reads only calculator 0. It returns null when there is no calculator or the first one is empty, and null leaves the chart data untouched. The range comes from Analysis.Min to Analysis.Max, and the interval width is that span divided by m_numIntervals. Each value goes to the interval Math.Floor((v - left) / width). A value exactly on an interval's right edge therefore lands in the next interval, and the maximum, which would index one past the end, is clamped into the last. If every value is the same, the width is 0, so I put everything in interval 0 rather than divide by zero. X values are the interval centres, left + (i + 0.5) × width. When m_eGallery is Ogive, I accumulate frequencies in the same loop. UpdateLimits is still called afterwards for subclasses that adjust axis limits.

Reset restores 20 intervals and calls Invalidate, which now redraws the chart when statistics and the chart are present instead of throwing. Serialize writes "Intervals" with default 20 through stream.Serialize. I name the default as a constant so the field initialiser, Reset and Serialize all agree. I don't serialize m_baseLeft and the other bounds because Convert recomputes them.

Several things still need a look. The concrete subclasses (histogram, Ogive and any others) must set m_eGallery in their constructors, the way BoxPlot does. Anything that called the old internal non-virtual Reset, Serialize or Invalidate must still compile against the virtual or base versions. The res.<gallery>.bmp resources and lower-cased name strings must exist for each gallery id. m_baseGallery is left untouched and is probably unused now; that also needs checking.

Tests should use a worked sample such as 2, 4, 4, 4, 5, 5, 7, 9 over 20 intervals. The width is 0.35 from 2, so 2 falls in interval 0, the 4s in 5, the 5s in 8, 7 in 14, and 9 in interval 19. The tests should pin the interval centres as X values and the Ogive running totals ending at the sample count. They should also cover the all-equal series landing in the first interval, an empty first calculator leaving the data alone, and Reset and serialization round-tripping the interval count.